When the settings file is truncated or corrupt, loading it shows a warning but leaves the file open. After that, saving the settings and loading them again both fail, and more warnings appear, until the program restarts. A failed save can leave the file locked in the same way. Whether a save or load succeeds or fails, the file should end up free, so that a later save can rewrite it and a later load can read it back.

Both SaveSettings and LoadSettings declare their Stream inside the try and open the FileStream with FileShare.None. Any close call sits on the success path inside the try. If an exception is thrown partway through, the catch shows its message box and the handle is never released. A file that holds only an Int32 count of 1 makes the reader run past the end. The FileStream then stays open, and every later FileStream on that path fails because of FileShare.None. That includes the retry that the unset loaded flag is meant to allow, and the next save. The load comment already hints at this when it mentions an unclosed writer from SaveSettings.

I could wrap the stream in a using block. But the try/catch with its message boxes already shapes both methods, so I will hoist the Stream variable above the try, set it to null, and close it in a finally when it is not null. That keeps the catches as they are. The stream is probably already closed on the success path, so the second Close should be harmless. If the constructor itself throws, the variable is still null and nothing is closed. A test should write a four-byte file holding a count of 1 and check that loading it shows exactly one message box. Then it should add an int, save, reinitialize and load with no message boxes, and read the value back.